In the Android activity code, a couple of methods declare a local with a throwaway default and then immediately overwrite it. Examples are the device token in UpdateUserAndGoProfile and the success flag around the private leaderboard update. The redundancy makes the code harder to read. It should be tidied without changing behaviour.

In UpdateUserAndGoProfile, deviceToken is set to null and then reassigned straight away from Firebase.Iid.FirebaseInstanceId.Instance.Token, so the null is never observed. In the sharing path, success starts false, and the awaited result of SettingsShared.UpdateEntryPrivateLeaderboard goes into a separate response variable. That value is then copied into success. The intermediate response and the false default add nothing. As far as these lines go, nothing reads success before the assignment, and the await still runs after ShowActivity and before HideActivity. Initialising each variable at its declaration therefore gives identical behaviour.

The token can still come back null from Firebase, and that case is passed to UserShared.GetUser exactly as before. The same cleanup fits a dialog elsewhere: its literal -1 layout height can become ViewGroup.LayoutParams.MatchParent. No new test is needed. Existing flows for profile update and leaderboard sharing should behave unchanged, including the error path when the update returns false.